The money label reads its amount in two places: once when it is enabled and again at start-up. The start-up read adds nothing, and the explanation of why the label reads the amount at all is split between them. I want one place that covers both the first show and every later show.

Right now UIMoneyManager's OnEnable subscribes to MoneyDataManager.Instance.AmountChanged and sets Amount from MoneyDataManager.Instance.Amount. Start then sets Amount again from the same source. In Unity, OnEnable runs before Start on first activation and runs again on every re-enable, while Start runs only once. So the Start read repeats what OnEnable has just done. I keep the OnEnable read and drop the one in Start, because only OnEnable also covers a label that is hidden and shown again. OnEnable already touches MoneyDataManager.Instance, so this adds no new dependency on its timing.

I merge the two comments into the one in OnEnable. It should say that the amount, whether set before the label appears or while it is hidden, has to be read there, since no event arrives until the amount changes. Start is left empty. UIGemManager has the same pattern and gets the same treatment.

A test should check three cases:
- On first show, the label displays an amount set before it was enabled.
- After hiding the label and changing the amount, showing it again displays the new value.
- While the label is visible, a change to the amount arrives through the event.